The social request cooldown is hard-coded as the literal 14400000 milliseconds in two places: the send-allowed check and the save filter. The two copies can drift apart if someone edits only one. Define the interval once, with a name, and keep the current behaviour exactly.

Today the send check computes the elapsed time since the stored timestamp. It allows a request when that value is negative or at least 14400000. The serializer keeps only entries whose elapsed time is zero or more and still below 14400000. Because both read the same bare literal, the rule "cooldown still running" is written twice, and nothing ties the two together. I'll reference the existing class-level REQUESTS_INTREVAL in both spots, which is probably declared with this value; I should confirm its value matches exactly. I'm keeping its odd spelling rather than renaming it, since the change is about the literal only. This matches the wider cleanup that swaps magic numbers for named constants in animation and popup code.

The comparisons stay exactly as they are. The send check still uses `< 0` or `>=` the interval. The save filter still uses `>= 0` and `<` the interval. That means entries dated in the future are still dropped when saving and still allow sending. A test should pin three boundaries: elapsed equal to the interval, one millisecond under it, and a negative elapsed time. For each, it should check both the send-allowed answer and whether the entry survives a save and load round trip.